When a game is launched again under the same id while an older instance is still running, the older instance's exit wrongly drops the game from the running list. It also fires the "game closed" notification, so the launcher thinks the game has stopped when it hasn't. The running-games registry is also touched from background threads without coordination, and exited processes are never released. Running state should stay correct in these cases, and finished processes should be cleaned up.

Right now RunningGames is a plain dictionary written from three places. Registration replaces the entry for an id. IsGameRunning reads the entry and prunes it if the process has exited. The Exited handler removes the entry. That handler runs on a thread-pool thread, so it can race with the UI-thread callers, and a shared dictionary isn't safe for that. Worse, the handler removes by gameId without checking which process it was fired for. If a newer process was registered under the same id, the older one's exit deletes the newer entry and raises GameClosed for a game that is still open.

I'll lock on RunningGames around every access. In IsGameRunning that means the null check, the lookup and the HasExited prune all sit together. In the handler, inside the lock, I'll check whether the current entry is a different process. If it is, I leave the entry alone and skip the closed notification. Otherwise I remove it. Matching on the process instance works better than simply checking HasExited on whatever is stored, because that check can't tell which launch an exit belongs to.

Once the handler has finished with the entry, nothing else holds the process, so I can dispose it there. One edge case: IsGameRunning may already have pruned the entry, so TryGetValue fails and the handler still counts it as not replaced and raises GameClosed, which is correct. The comment at the registration site needs updating to describe the new behaviour. A test should launch twice under one id, exit the first process, and check that the id still reports running and that no GameClosed fires.